Today every signed-in employee can do everything the API offers: create and edit contracts, edit or delete any employee (including making themselves an administrator), assign tasks, record time under another employee's name, read anyone's time history and delete anyone's time entries. Only administrators, and the web app acting on their behalf, should manage contracts, employees and task assignments. An ordinary employee's token should read and record time for that employee alone, and may delete only their own time entries. Other attempts should get 403 Forbidden. The tests need to prove this split.

Right now the service tests build nearly every client with `_service.SignedIn(NewEmail())`. That registers a fresh employee and uses a password-grant token. The token endpoint sets only a subject and a name for a user, and only a subject for a client-credentials request. So no role exists anywhere, and these tests pass only because any token can call any action. `Employees_AreListedReadUpdatedAndDeleted` goes as far as setting `IsAdmin = true` through an ordinary employee's client. That is exactly what must stop working.

The controllers are gaining role checks. The token endpoint adds an `Admin` role claim when `user.IsAdmin` is set, and always adds it for the client-credentials subject, which is the web app. Contract Post and Put, Employee Put and Delete, and EmployeeTask Put become `[Authorize(Roles = "Admin")]`. Once that is in, most existing tests fail with 403, so the tests need an admin-capable client. The factory gets a `WebApp()` helper. It reads `WebApp:ClientId` and `WebApp:ClientSecret` from the service's configuration, requests a client-credentials token, and shares a `Bearer` helper with `SignedIn`. The contract, contract-detail, contract-task and employee-task tests then switch to `_service.WebApp()`. The BPApp test setup changes its `Api` client the same way.

I could instead seed an admin row straight into the database. Using the web app's token is better because it exercises the real path the web app takes. The employee test shows the intended bootstrap. An ordinary client tries to promote the employee and gets Forbidden, and its delete gets Forbidden too. Reading the employee back confirms `IsAdmin` is still false. The web app then performs the promotion. The role is minted only when a token is issued, so the employee has to sign in again with `SignedIn(employee.Email)` to carry the `Admin` claim. `SignedIn` calls `Register` again for an email that already exists, so I still need to check that a repeat registration is tolerated. The contracts test also asserts that a plain employee's Put is Forbidden.

EmployeeTask needs more care. For a caller without the admin role, the reads and `Post` substitute the token's subject for whatever employee ID is sent. Delete checks that the task ID belongs to the caller. The test sets up a second employee, `other`, and assigns them to the same contract first. Without that, their time has no task to land on. Then `other` posts time while naming `employee.Id`. Three things must hold. The first employee's history stays `35, 10`. Asking for `"api/EmployeeTask/" + employee.Id` with the other token returns the caller's own single task with `SpendTime` 9. Deleting the first employee's task with the other token is Forbidden. After that, the admin-side delete still succeeds and empties the history.

A few edge cases need watching. A role-attribute failure for an authenticated user should produce 403, not 401, and `Forbid("Bearer")` in the Delete action should do the same. I need to check that the bearer scheme name matches what the service registers. The web app token has no employee behind its subject. Because it carries the role, `Acting` passes the named ID through unchanged, so the admin-side reads in these tests still address the intended employee.

The tests should pin down four things. Each admin-only write returns Forbidden for a fresh employee and leaves the data unchanged. A user who has been promoted can perform those writes after signing in again. Time recorded by a non-admin always lands on the caller whatever ID is sent. A non-admin cannot delete time entries that belong to someone else.